Every self-test in the program keeps its own private copy of the "check and report" helper that prints GOED or FOUT lines. These copies have drifted apart. One prints "(geen)" for an empty value, one writes "(moet zijn: …)" instead of "(moet: …)", and the time-zone and NTP self-test has its own plain version. As a result, the combined self-test report reads differently from module to module and is harder to scan. All modules, including the time-zone one, should report their checks in one consistent format. A future fix to that format should then apply everywhere at once.

In this file the self-test has a private static Controleer(sb, ref fouten, wat, is_, moet). It compares the two strings with ==, raises fouten on a mismatch, and appends "GOED  " or "FOUT  ", then the description, a colon and the actual value. On a failure it adds " (moet: …)". It is called for the winter and summer offsets of known places and for reading a time-server reply. It also checks a time written and read back for 2040, past 2036, the unknown-continent count in the country list, and places without a time zone on this machine. The helper that joins a list of Overgang items into "yyyy-MM-dd HH:mm zomer/winter" text also ends in a Controleer call.

The problem is not this copy alone but the fact that every module has one, and they no longer agree. The radio self-test replaces empty values with "(geen)" on both sides. Another module has a generic Controleer<T> that uses Equals and writes "   (moet zijn: …)". So one report mixes three styles. I want the time-zone test to use the shared Mail.Controleer that the other modules are moving to. Then there is one place that decides what a GOED or FOUT line looks like.

The signatures here already match the shared one (StringBuilder, ref int, and three strings), so I can simply qualify every call with Mail. and delete the private method. In the generic module I keep the local Controleer<T> as a thin wrapper that turns both values into text with Convert.ToString and hands off. That avoids touching many call sites that pass non-string values. I see no need for such a wrapper here. Keeping a local forwarding method would only invite the copies to drift again.

The edge cases come from the values passed in. In this file the actual value is never null: a place that is not found becomes "(niet gevonden)", and the others come from ToString calls or string.Join. An empty Overgang list gives an empty string, though. If the shared helper shows empty values as "(geen)", as the radio copy did, that line will read differently from before, but arguably more clearly. Elsewhere a caller compares against null, for example where Onderwerp is expected to return nothing. So the shared helper has to cope with null and empty values without throwing, and I still need to check how Mail.Controleer handles that.

The counting contract must stay exactly the same. fouten is passed by ref and must be raised once per mismatch, because the test prints "Alles goed." or the error count from it. The surrounding catch still turns an exception into a FOUT line. Beyond this file, the other self-test modules (the football one, the radio one, the generic one and the one that checks Onderwerp, Titel and SchonePlaats) need the same rewrite. Any module not yet switched over should be caught, or its private copies will keep the report mixed.

For testing, I will run the time-zone self-test and confirm the same set of checks appears with the same GOED/FOUT verdicts and the same final tally, now in the shared layout. One deliberately wrong expectation should give exactly one FOUT line, a "moet" hint and "1 fout(en).". A check with an empty actual value, such as an empty transition list, should pin down how empty values are shown, so every module agrees on it.